Looking up a user wraps every failure, including database or connection errors, in UserNotFoundException, and it drops the original exception. Callers then can't tell "no such user" apart from an infrastructure fault, and they lose the stack trace they need to diagnose it.

Right now the user lookup relies on First() throwing when no username matches. The surrounding catch (Exception e) turns anything at all into a new UserNotFoundException. It appends e.Message to "User not found" but doesn't pass e as the inner exception. That means a connection failure or a query error shows up as "user not found", and the real cause disappears. First() reports an empty sequence with InvalidOperationException, so I'm narrowing the catch to that type. That is the "not found" path. Database and connection errors will then propagate unchanged.

I'm keeping the catch-and-rethrow shape rather than switching to FirstOrDefault with a null check, because callers already expect UserNotFoundException. I'll pass e as the inner exception so the original detail survives. This assumes UserNotFoundException has a (string, Exception) constructor, which still needs checking. InvalidOperationException could in principle come from somewhere other than an empty sequence, and that case would still be labelled not-found. A test should check that an unknown username throws UserNotFoundException with a non-null InnerException, and ideally that a broken connection doesn't.